Some comments in the reader code describe behaviour the code does not have. The note on the signed/unsigned byte parameter says extra spaces cause a parameter error. The combined 6B/6C poll comment says the loop is unaffected by later dictionary changes and understates how long stopping can take. The comments should match what the code actually does, so callers and maintainers do not rely on wrong guarantees.

The two-field parameter is split on '|' and each part is parsed as a signed and an unsigned byte. The standard integer parse accepts leading and trailing whitespace by default, so extra spaces are probably not rejected. What does throw is a missing field, a non-number or an out-of-range value. I want the comment to list those cases and drop the claim about spaces. I am not changing the parsing itself. Tightening it to reject spaces could break callers that already send padded values.

In StartRead6B_6C, nowConnect is taken from CLReader.DIC_CONNECT once, and its Is6B_6C_Start flag and _6B_6CLock are what the loop uses. The reads inside the loop, though, look connID up in the dictionary again. So replacing the entry does change what a running loop talks to, and the comment should say only the flag and lock are captured. The flag is checked only at the top of each pass. After STOP_6C_6B, the current pass still runs both reads and both timed waits. The stop delay is therefore the two reads plus up to twenty seconds of waiting, not about twenty seconds in total. This is a comment-only change, so there is no behaviour to test.